The yarn order sheet loses its remarks: whether or not any rows are found, the remark text never shows in the merged remark area below the data, so the printed sheet has no remarks. Also, each yarn subtotal row just reads "원사계", with nothing to say which group it totals. Remarks should appear in that merged block, and each subtotal label should name its group.

In both places where the remark is written, the code first merges a block starting at row NR + 1, column 0, five rows high and as wide as the sheet. It then writes STR_REMK to column 1. In the no-data branch it uses row NR + 1; after DATA_SEARCH01 it uses row NR, which is not even the merged block's row. A merged range only shows the value of its top-left cell, so text placed in column 1, inside the block or above it, never shows where it should. The simplest fix is to write to the anchor the merge already uses, row NR + 1 and column 0. Moving the merge to fit the old write position would shift the layout, so I leave the merge as it is. The comment that STR_REMK must be built before this section still holds.

In the subtotal block, "원사" is written to column 0 and then at once overwritten with a fixed "원사계". I'll put PRED in front of "원사계". PRED probably holds the previous group's key, which is the value just closed out, but that still needs a check. A test should check that column 0 of the merged block holds STR_REMK in both paths, with and without data, and that each subtotal label starts with its group value.